When no usable executable sits in the top folder, the search stops at the first subfolder level that yields anything, so a better match one level deeper is never considered. All subfolder levels should compete once the top level comes up empty. The escape-parsing code should also build under older compilers.

The loop over `levels` breaks as soon as `level > 0` and `best` is non-empty. That does keep subfolders out when the top level already produced a candidate. But it also stops the walk after the first subfolder level that sets `best`, so deeper levels never get a turn. The fix is to break only at `level == 1`. That is exactly the point where a non-empty `best` must have come from level 0. Past that point every level runs, and candidates probably replace `best` by whatever scoring the loop applies. I keep the comment in step with the new rule. Tests should pin two cases. A top-level executable still means no subfolder is examined. With an empty top level, a stronger candidate at level 2 beats a weaker one at level 1.

Separately, the `\u` escape branch declares `code` inline with `out int code`. That is probably not accepted by the compiler this project builds with. Declaring `int code` before the if-chain keeps the behavior identical. That covers `TryParse` over the four hex digits, appending `(char)code` and advancing `index` by 4.